Paths in the composer's initial-file helpers are built by gluing parts together with a hard-coded backslash. On systems where the folder separator is not a backslash, this yields file names containing literal backslashes instead of real subfolders. The work-directory, folder and version paths should be built with the platform's own separator so they work on any OS.

Right now the method that picks a fresh numbered file builds `parent_dir.FullName + @"\" + prefix + counter + extension`, both for the first candidate and inside the `while (file_info.Exists)` loop. The `GetInitialFilePath` overload that takes `EvneviaInfo` joins `strWorkDir` with `strFolder` the same way. When `info.IsGovernment`, it also appends `info.Version` with a backslash. Off Windows, the backslash is an ordinary filename character. So the existence check looks at the wrong name and the stream gets created as a single oddly named file in the parent's parent. The government version folder never becomes a real directory either.

I'll replace each literal backslash with `Path.DirectorySeparatorChar`. That keeps the string concatenation and exact behaviour on Windows, and only the separator changes. `Path.Combine` would also work, but it behaves differently when a later part is rooted. Keeping the same shape is the smaller change. The same hard-coded separator appears in the code-list file lookup and in the integrity validation's `BackSlashChar`, so those should follow along. A test should pin down two things on a non-Windows runner: the created file lands inside `parent_dir`, and the counter skips past existing files. It should also check that the government path nests the version folder under the folder.